The main form of the Userprofile Backup Tool uses two cryptic field names. The translation table is called `T`, and the checked list of profile folders (Desktop, Documents, Downloads, Pictures, Videos) is called `clb`. `T` reads like a generic type parameter. Neither name says what the field holds, so the UI-building, language-switching, defaults-saving and backup code is harder to read and search than it should be. I want these two fields to have descriptive names. Nothing visible should change: UI behaviour, translations, saved defaults and backup output all stay the same.

Right now the form keeps its bilingual strings in a readonly dictionary named `T`, mapping keys to `(da, en)` tuples. `Tr` looks a key up in it and falls back to the key itself. The backup loop uses the same dictionary, through `T.Values`, to turn a Danish source name into its English subfolder name. The folder selector is a readonly `CheckedListBox` named `clb`. It is filled with Danish labels at construction, all items are checked, and it is rebuilt in the language-apply routine. `RestoreChecks` re-checks items by matching against both language variants. `clb` is also read when defaults are saved, in the "at least one source selected" check, and in the loop that maps checked items to profile folders.

Nothing is broken functionally; the problem is readability. A field called `T` inside a class looks like a generic parameter, and searching the file for "T" is useless. `clb` is only a type abbreviation and says nothing about what is in the list. Since more checkboxes sit alongside it (`chkRoaming`, `chkLocal`), a name that says "folders" makes the layout code and the validation condition read naturally.

I'll rename `T` to `Texts` and `clb` to `clbFolders`. I'm keeping the `clb` prefix so it matches the existing Hungarian-ish style of `chkRoaming`, `cmbOverwrite` and `btnSaveDefaults`, rather than inventing a new convention. I'm deliberately not wrapping the dictionary in a separate localization class or moving it out of the form. That would be a structural change with its own risk, and the request is only to make names meaningful. Both members are private, so nothing outside the form should bind to them. I still need to check the rest of the project, for example a designer partial or other partial class files, for any remaining references before trusting the compiler alone.

Every use has to move together. For `clbFolders` that means the construction block (dock, IntegralHeight, font, height, initial Danish items and the check-all loop) and adding it to `leftStack`. It also covers the rebuild in the language-apply method and the loop in `RestoreChecks`. The two places that build `SavedDefaults.SelectedItems` need it too, as does the empty-selection guard next to the roaming/local checks and the `foreach` over `CheckedItems` in the backup worker. For `Texts`, the uses are the `TryGetValue` in `Tr` and the `Values` lookup that picks the English target folder name. Comments that refer to the list generically can stay as they are.

The edge cases are the ones already present, and they must be left exactly as they are. An unknown key still returns itself. The check-state carry-over between languages still depends on `RestoreChecks` comparing against both Danish and English labels. The destination subfolder is still chosen by matching `v.da == s.name` and falling back to `s.name`, so "only new/newer" runs keep finding files copied under the other language. Saved defaults store item display text, not the field name, so existing settings files stay compatible.

For verification, a compile proves no stale reference remains. A quick manual pass should then confirm the same things as before. The five folders start checked. Switching language keeps the same check pattern. Saving and reloading defaults restores the selection. Unchecking all folders and both AppData boxes still shows the "no_sources" warning. A backup in Danish mode still writes into English-named subfolders. If there were an automated test, it should pin the `Tr` fallback and that Danish-to-English folder mapping.